In the data-match wizard, some locals have names that say nothing: a single-letter `d` for the current non-master data source in the loop, and a `flag` for Apply's result. Readers can't tell what these hold. Rename them to say what they mean, without changing behaviour.

In the loop over `NonMasterDataSources`, each item goes into a variable called `d`. Inside the visible loop body it is never read again, since the body only builds `otherNames` and calls `StringsAssociator.Associate(names, otherNames)`. In `Apply`, a bool `flag` starts false, becomes true after `adjustSelect()` runs, and is returned. Nothing about `flag` says it means "the wizard settings were applied". I'm renaming these to `dataSource` and `applied`. I'm keeping the structure as it is and only changing names, so behaviour stays identical. Removing the unused local or collapsing `Apply` into early returns would be a separate change.

Both variables are local, so no callers are affected. I only need to check that `dataSource` doesn't shadow or clash with another name in that scope. No new tests are needed. Existing checks that `Apply` returns false with zero selected fields and true on success should keep passing.